The catalog-object implementation class in the SQL model's tables package is hard to read. It is full of casts that do nothing: `(object)` on arguments and return values, `this` cast to `InternalEObject` or `EObjectImpl`, and the column-name list cast to `java.util.List` before calling `clear`, `addAll` or `isEmpty`. This noise hides what the code does in the display text, `equals`, `toString`, the setters and the `eGet`/`eSet`/`eUnset`/`eIsSet` handlers. Please remove the redundant casts so the class reads like normal C#. Behaviour must stay exactly the same: the same overloads, the same reference comparisons and the same output text.

The class is an EMF-style model object. Setters for type, schema name, name, comment and readonly fire an `ENotificationImpl` with feature IDs 9, 10, 11, 13 and 14. `getColumnNames` lazily creates an `EDataTypeUniqueEList` bound to feature 12. `eGet`, `eSet`, `eUnset` and `eIsSet` switch on those IDs. `toString` lists the fields, and `equals` compares name and schema. Nearly every expression is wrapped in a cast that the C# compiler would supply on its own. The most common are `(object)` on values passed to `object` parameters and `(InternalEObject)this`, where the class already implements that interface through its base. The fix is to delete those casts without restructuring anything.

The risk in removing casts is a quiet change in meaning, so I check each kind of cast separately. The reference comparisons are `getType() != ObjectType.SCHEMA`, `type != TYPE_EDEFAULT` and `other == this`. Casting both sides to `object` forced reference equality. Without the casts, C# would use a user-defined `operator==` if the operand type declares one. `ObjectType` is probably a plain Java-style enum class with no such operator, but I still need to confirm that. `other` is an interface-typed reference, so it cannot carry an operator. The comment in `eIsSet` already says the type is compared by reference because each literal exists once, and that stays true.

Overload resolution is the other concern. `java.lang.String.valueOf(getName())` has overloads such as `valueOf(char[])`. A `string` cannot convert to `char[]`, so the object overload is still chosen, and a null name still prints as "null". `StringBuffer.append(type)` and `append(columnNames)` have no more specific overload for an enum-like class or an `EList`, so they still bind to `append(object)`. That only holds if `ObjectType` does not implement something like `CharSequence`, which I should check. The `ENotificationImpl` constructors also have primitive-typed overloads. Strings and enum objects cannot reach those, so the `(InternalEObject, int, int, object, object)` form still applies.

`getColumnNames()` returns `EList`, which extends `java.util.List`. `clear`, `addAll` and `isEmpty` therefore resolve through interface inheritance without the `List` cast. The `(java.util.Collection)newValue` cast in `eSet` has to stay, because `newValue` is `object`. The `(EList)(object)` cast on the new `EDataTypeUniqueEList` also stays, since I am not sure the conversion is implicit. Only the cast on `this` goes there. The `(string)newValue` casts in `eSet` stay as well.

Other model classes are getting the same cleanup: byte tables without `(byte)` casts, notifications without `(object)`, and list getters without `(InternalEObject)this`. I will keep this file in the same style. The `case 12` lines of `eSet`/`eUnset` get space indentation that differs from the surrounding tabs. That is cosmetic, but worth noticing.

Tests should fix behaviour, not syntax. For the display text, a non-schema object prints as "NAME (SCHEMA)", a null schema prints as "(null)", and a SCHEMA object prints its bare name. `toString` output should be unchanged, including the proxy case. `equals` should hold for the same instance, for matching name with both schemas null, and should return false when only one schema is null. When the names differ, or the argument is not a `FoundCatalogObject`, the result should fall through to the base. `eIsSet(12)` should be false for both a missing list and an empty list. `eIsSet(14)` should be true when readonly is null and false for "FALSE". Each setter should still fire a notification with the right feature ID and old and new values. `eSet(12, …)` should drop duplicate column names.